The enum in Sitecore.PriveVo.Models.Enums that ends with ImageFrame and NoSelection only covers a few item kinds. Callers that exchange data with the print/web editor also meet books, items, versions, workflows, cells, project and document variants, templates, images, fonts, libraries and web editor headers, footers and elements. These values cannot be expressed today. The enum should cover the full set so those payloads serialize and deserialize correctly.

At present this data contract enum stops at ImageFrame and NoSelection, and every member carries [EnumMember]. When the editor reports a node type outside that set, nothing in the contract can represent it. Callers probably fall back to NoSelection, or deserialization fails. I am adding the missing kinds as new [EnumMember] values at the end: Empty, Book, Item, Version, Workflow, Cell, PageObject, the project and document variants, template, font, image and library types, the WebEditor header, footer and element types, and PrintDesign. Only NoSelection needs a trailing comma added.

I append rather than insert or reorder, so the implicit integer values of the existing members stay the same. Anything that persists or sends those numbers stays compatible, and the data contract names stay stable too. The sibling enums get the same treatment in the same pass: None on the module enum, Document on the style type enum, Changed, CompleteTemplate and Places on the state enum, new field types, and new web editor element types. It still needs a look whether any switch statements over this enum should handle the new cases instead of dropping into a default. A test should round-trip each new member through the DataContractSerializer. It should also confirm that NoSelection and the earlier members keep their previous ordinal values.